Two problems with Lua script components in the module editor. First, a Lua component added before it has any script stays silent even after a script is applied later. It should notice the new source and start running it. Second, the Lua editor's source box acts like a one-line field. Pressing Enter submits instead of starting a new line, so multi-line scripts can't be typed. The caret also can't be moved between lines with the arrow keys or placed with a click. Both problems block writing scripts in the studio.

In LuaKernel.Process the script is rebuilt only when the cached source no longer matches Instance.LuaSource by reference. If a component starts with no script, both sides are probably null. So when nothing has loaded yet, the check still passes, no runtime is ever created, and the component stays silent. I'll also rebuild whenever runtime is null, which covers a kernel that has never loaded anything. A failing script may then be retried on each Process call. I still need to check that the loader copes with that cost and with a null source.

TextFieldElement is written as a single-line box. Enter calls OnSubmit, Home and End jump to the ends of the whole text, and a press only focuses the field. It already has a Multiline flag, so I'll build on that rather than add a separate text-area element. When Multiline is set, Enter types a newline, and Home and End go to the start and end of the current line. Up and Down keep the caret's column, clamped to the length of the target line, and stay put on the first or last line. A press places the caret at the nearest character by row and measured width, using a stored origin. InputManager needs to call that placement right after SetFocus. Single-line fields must behave exactly as before.

For tests, I'll render a span with no script, then apply a square-oscillator script and check the next span plays loudly. In the editor, I'll open the Lua modal, press Enter on the source field, type 'x', and assert the text is the default source plus a newline and 'x'.